When a user switches from a company that has the DEBUG project switch to one without it, the overview menu entries stay visible: Rechnungsjournal, Kundenkonten, OffenePosten, Provisionen, Lagerbewegungen and Inventur. Likewise, switching to a MOOSBURGER company leaves the CS1504 barcode import, scanner article file export and Coca-Cola statistics export showing if an earlier company had them. The menu should show exactly what the current company's project switches allow, whatever company was open before. Otherwise users see and can open functions that do not belong to their company.

The menu visibility is recomputed from `fd.Projektschalter(...Diverses)` each time the company changes. The switches are matched as substrings. If "ILAM" is found, the method shows all four special entries. Otherwise, if "MOOSBURGER" is found, it only sets `MoosburgerExcelVerarbeitung` visible. Otherwise the else branch handles the remaining switches. That else branch also contains the DEBUG check, which sets the six `Übersicht.*` entries to visible. Nothing ever sets them back to invisible. So visibility carries over from whichever company was open before. The existing comments even say so.

There are two leaks with the same cause: an entry is only ever switched on. The MOOSBURGER branch never touches `BarcodeCS1504Einlesen`, `ScannerArtikeldatei` or `CocaColaStatistik`. For MOOSBURGER I set those three to false explicitly, so that every branch sets all four special entries. I believe the else branch already sets all four, but I should confirm that before I rewrite the comment to say so.

For the overview entries, the obvious fix would be an else next to the DEBUG check. That is not enough. The check is nested inside the outer else, so an ILAM or MOOSBURGER company never reaches it, and the entries would stay visible there too. I therefore hide all six unconditionally before the ILAM/MOOSBURGER/else chain. The DEBUG check then turns them back on when it applies. This resets the entries on every path with one block, and I don't need to copy hide calls into three branches. I also leave alone the fact that DEBUG is only reached when neither ILAM nor MOOSBURGER is set. That is separate from this reset problem, and the comment keeps stating it.

The existing test sequence switches to DEBUG and then to an empty switch string. It currently expects the overview marker to persist ("0000U" both times). That second expectation must become "0000": the marker should vanish after leaving DEBUG. The test should also cover the reverse order and repeat switches, so that DEBUG after a non-DEBUG company still shows the entries. Ideally it should also check that a MOOSBURGER company, reached after one with the barcode or export entries visible, shows only the Moosburger import. `FindItem` is cast directly to `MenuItem`, so every new path string must exactly match an existing menu item. A misspelling would fail at runtime rather than silently.